When a deploy job reports the Proceeding callback, it is treated as a finished outcome. The profile gets a finish time and result, and a result row is written. Proceeding, like Start, should only mark the beginning of the job. No premature or bogus result row should appear.

Today OnNotify in the deploy base class passes the result to profile.OnNotify and then switches on it. Only CallbackResult.Start returns early. The profile's own OnNotify likewise special-cases only Start: it stamps StartDateTime and returns true. Every other value stamps the finish time and sets Result and Detail. So a Proceeding notice falls through in both places. It overwrites the profile as if the job had ended, and it probably produces an extra result row. The cleanest fix is to treat Proceeding exactly like Start in both spots. I am not adding a separate branch or a new result category.

I'll add Proceeding as a fall-through case next to Start in the switch. I'll widen the profile's condition to match, and update both doc comments to call them "the start notices." A test should pin down two things. Proceeding with isRecordTime true sets StartDateTime, leaves Result and the finish time untouched, and writes no row. A later Success still records normally.